The UI code is full of casts that do nothing. Query helpers such as CommonDatabaseQueryMasters already hand back a DataTable, yet every call site casts the result to DataTable again. Forms assign themselves as Owner with an explicit cast to Form. The same pattern repeats across many forms. The casts add noise, trigger redundant-cast analyzer warnings and make readers wonder whether a helper really returns something looser. I want these identity casts gone from the book-type status lookups and the depth-chain owner setup in this form, and from the sibling forms, with no change in behaviour.

In this form the book-type status refresh runs five lookups, against DRV_BOOK_TYPE_MASTER, EQUITY_BOOK_TYPE_MASTER, CDX_BOOK_TYPE_MASTER, CMD_MCX_BOOK_MASTER and MF_BOOK_TYPE_MASTER. Each one builds a SELECT from lstrMkType and lsExcgid, calls clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters, casts the result to DataTable into dtTemp and then checks dtTemp.Rows.Count. Separately, when the depth chain window is opened, the code sets gobjfrmDepthChain.Owner to this, cast to System.Windows.Forms.Form.

Neither cast does any work. Sibling forms cast CommonDatabaseQueryMasters to DataTable the same way, so they don't show whether its declared return type is already DataTable or something implicitly convertible to it. That still needs a look at the declaration before I drop the cast everywhere. Owner is typed as Form, and a form is a Form, so that conversion is an implicit upcast. These are identity or widening casts that the compiler emits as nothing. They exist only as clutter and as analyzer warnings.

I'll simply delete the casts rather than adding a typed wrapper or changing variable types. The helpers already have the right signatures, so a wrapper would be new surface area for no gain. Using var would alter the style of the surrounding code. Removing the cast is the smallest edit and keeps every line readable as before. I'll leave the query strings, the Rows.Count checks and the update-only-when-a-row-exists logic exactly as they are. The same goes for the depth-chain event subscription, StartPosition and Show. This is a pure noise reduction, and I don't want to mix in behavioural edits.

The edge case I care about is a cast that is not actually an identity. If a helper returned object or a base type, the cast would be doing a runtime check, and removing it would break the build. It would not change behaviour silently, so the compiler is my safety net. Casts can also matter for overload resolution or for choosing between nullable and non-nullable forms. I should check that the bool casts on the coll_FUTURES and coll_OPTIONS indexers and the int cast on No_of_Packets in the sibling forms are true identities before removing them. They are, only if those members are already declared as bool and int, and I need to confirm that. Owner and ReleaseMyForm probably take a Form, so passing this needs no help.

The same cleanup applies across the other forms. That covers the DataTable casts on CommonDatabaseQueryMasters and GetResultBulkOI, the Owner = (Form)clsMain.gobjFrmMdi assignments, ReleaseMyForm((Form)this), and the local lobjForm passed by ref to GetFormSettings, which can also be assigned from this directly. I'll sweep the project for the same patterns so the cleanup is consistent rather than partial.

Because the generated code should be identical, the main check is that the solution compiles cleanly and the redundant-cast warnings go away. Behaviourally, a test should pin down that the book-type status refresh still updates only existing rows for each segment table and inserts nothing for unknown market types. The depth chain window should still open owned by this form and centred on screen. The other pickers should still open owned by the MDI parent.